The trade business rules have no way to read sales, sale vehicle lines or products. Code that keeps a vehicle's status in step with its sale, such as switching it between Sold and Available, still has to go through a separate sale rules object. That code is moving onto the trade rules. The trade rules need to load a sale by its id or by its sale number, optionally with its related records. They also need to find a vehicle's line of a given type on an actual sale, not a quote, and to load a product by id.

Today this class builds and hands out the vehicle rules, passing its OperatingMode along, and reaches storage through its DataAccess property. It has no sale or product lookups. The vehicle status logic in SaleVehicleControl is switching from BRSale to BRTrade, so the trade rules must supply the sale vehicle lookup it uses. That logic treats a null result as "no real sale" and sets the vehicle back to Available, so the lookup has to ignore quotes and other record types. I plan to rely on DOSaleVehicle.FilterVehicleSaleType, which is probably written to keep only Normal sales, but that still needs a check. I need a using directive for the package DataObjects namespace.

I keep the reads thin. Each one is a single SelectById or SelectWhereSingleObject on DataAccess, plus a cast. I avoid a repository layer because other rules in this assembly already call DataAccess directly. The sale-by-id lookup comes in two overloads. The shorter one passes false for bypassProductCache. When a sale is found and recursive is set, the lookup hands off to PopulateSale. The sale-number overload uses DOSale.FilterSaleNo and calls the PopulateSale overload that takes only the sale, so it cannot bypass the product cache. That asymmetry is deliberate for now. I still need to confirm that both PopulateSale overloads exist and can be reached from here.

Edge cases: an unknown id or sale number returns null and skips population. A missing product returns null. Tests should check three things. A vehicle whose only line is on a quote gives null from the sale vehicle lookup. A vehicle with a real sale line gives that line. Recursive loading fills in related records, while non-recursive loading leaves them empty.